The tablet icon sizing hard-codes the number 7 as the gap left for the pencil next to the outline. The comment already calls this gap kSpaceforPencil. The width cap should use that named value, so the meaning is clear and the two places cannot drift apart.

When the selected format's GraphicType is PadType and the width goes past kMaxDimension minus 7, the code scales the height by the same ratio and clamps the width to that limit. The literal 7 appears three times: in the condition, in the height scaling and in the width assignment. The comment says this 7 is the kSpaceforPencil gap. If someone changes the constant, these literals will quietly stop matching it, and icon sizing will disagree with the pencil layout.

I'll use kSpaceforPencil in all three places instead of 7. I still need to confirm the constant exists, is reachable from this method, and is an integer type that equals 7. If it is, behaviour stays the same, including the integer division order in the height formula. Defining a new local constant would just duplicate the one the comment already names. A test should check that a PadType icon wider than the limit comes out exactly kMaxDimension minus kSpaceforPencil wide with its height scaled in proportion, and that other graphic types are left alone.